The background queue worker stops draining as soon as one queued item's handler throws. The remaining items then sit unprocessed until someone calls AddQue again, which may never happen. One failing item should be dropped without stalling the rest. Stopping the worker should also release its wait handles instead of leaving them open.

In the worker loop, a wake-up from the auto-reset event can stand for several merged Sets, so the loop drains the queue until Dequeue throws InvalidOperationException on empty. Today both catch blocks set bConti to true. A handler that throws, whether InvalidOperationException or any other exception, therefore ends the drain early. Whatever is still queued waits for a later signal. I will keep the drain loop and decide from the queue's state whether to stop. For InvalidOperationException, stop only if m_Queue is null or empty, because a handler can throw that same type. For other exceptions, stop only if m_Queue is null, which means the worker is shutting down.

In the stop method, m_StopEvent and m_QueEvent are nulled but never closed. I'll keep local copies and Close them after the thread is torn down. A test should queue two items under a single signal and have the first handler throw. It should then check that the second item is still processed without another AddQue.